The fragment that saves a package item to SaveHisZtXmDictNew is part of a project that currently fails to build, alongside other fragments with broken usings and property names. The save call needs to compile and still save correctly, including returning a usable key for new packages.

Right now the save builds its request with AddDataValues(ztDataRow, valueWithRkey: true, insert: false), then reads a long from "data" via RequestOne. The comment says that returned key only matters for a new package. The named argument valueWithRkey probably does not match a parameter of the current AddDataValues signature, so the call breaks the build. The other fragments in this sweep are failing for similar reasons: a missing Renneza.Service.Client using, an ambiguous Data, and renamed GyCode/HospCode members. Renaming the argument by guesswork is risky, so I'll pass both flags by position as false, false. I still need to confirm what the first parameter actually controls.

Turning off the first flag is a behaviour choice, not only a syntax fix. My guess is that the row's own Rkey shouldn't be sent as a value, because the server hands back the key for new packages. A test should save a brand-new package and check that a key comes back and the new row is keyed correctly. It should also save an existing package and check that it updates in place rather than creating a duplicate.